The cost voucher builder resolves stock accounts and reads cost amounts from the in/out stock detail table, but it reaches that table through type parameters and an enum that tie it to other modules' table definitions. It should name the table directly and produce the same vouchers.

Right now the builder calls the generic AtypeUtilis.PtypeStockAtuo with GLMasterCreateTable_Cost and MasterCreateTable_Bus_InOutStock as type arguments. It passes GLMasterCreateTable_Cost.Main_InOutStockTable.ToString() as the table name, and uses the same expression again as detailTableName when it builds the amount query over detail.CostTotal. The comment says the two must match, or amounts come from the wrong rows. I plan to call the non-generic form of PtypeStockAtuo with a plain "Main_InOutStockTable" string. I still need to check that this overload exists and resolves stock accounts the same way the typed one does. The alternative is to keep the enum and only drop the type arguments, but that still leaves the dependency on GLMasterCreateTable_Cost.

The main risk is spelling. Calling ToString on that enum member gives its name, so the literal must be exactly "Main_InOutStockTable", and it must be identical in both places. If it differs at either call, the lookup silently reads other rows and does not fail loudly. A test should generate a cost voucher for a document that has in/out stock detail rows. It should confirm that stock accounts resolve per product and type, and that line amounts equal the CostTotal of those rows.